The local media cache writes every fetched file to disk, whatever its type. The cache row only counts audio files or PDF and TIF pages, so other file types end up cached but untracked by that count. Only audio and image results should be cached, so the cache stays consistent with its bookkeeping.

In both fetch paths, the code caches a result whenever `bypassCache` is false and `LocalCacheFilesDirectory` is set. It writes the file under a GUID name plus `result.Extension`. Nothing checks the result's type. Yet the cache row's count only has meaning for audio files or pdf/tif pages. Caching any other type stores files the count doesn't describe, which probably breaks later lookups or cleanup that rely on that count.

The smallest fix is to add `result.IsAudio || result.IsImage` to the existing guard in both places, so every other type skips the cache and is still returned normally. I'm assuming `IsImage` covers the pdf and tif cases; that still needs a check. I could filter on the extension instead, but these properties already express the type. Both copies must change together or the paths will drift apart. Tests should confirm that an audio or image result still lands in the cache directory, and that a result of another type is returned but never written to disk.